Several forms in the Facturacion area wire their grid events to handlers with generic names such as dgvRegistros_CellContentClick, dgvRegistros_SelectionChanged and so on. The grids themselves are named differently, for example dgvResumenDistribuidorMes, dgvResumenCliente and dgvResumenArticulos. The "DISTRIBUIDORA - Resumen x Mes" tab page also routes its Click to a handler named after a client-sales tab. These mismatches make the code hard to follow. Each handler should be named after the control it actually serves, and behaviour should stay exactly as it is.

In this designer file, dgvResumenDistribuidorMes subscribes CellContentClick, CellContentDoubleClick, CellMouseDoubleClick and SelectionChanged to handlers named dgvRegistros_*. The tbpResumenMes tab page's Click goes to tbpVtasCliente_Click. These names look like leftovers from an earlier grid and tab. Anyone reading the code behind cannot tell which control a handler belongs to. The same generic dgvRegistros_* names also recur in the sibling forms for dgvResumenCliente, dgvResumenClientes, dgvResumenArticulos and dgvResumenArticulo. Searching for one of them lands in several unrelated forms.

I'll rename each handler to the WinForms convention of control name plus event. The handlers become dgvResumenDistribuidorMes_CellContentClick, dgvResumenDistribuidorMes_CellContentDoubleClick, dgvResumenDistribuidorMes_CellMouseDoubleClick and dgvResumenDistribuidorMes_SelectionChanged, and the tab handler becomes tbpResumenMes_Click. The subscriptions and the method definitions in the code-behind must be renamed together, or the form stops compiling. The method bodies stay untouched. The SelectionChanged handler keeps its try block and its call to u_RefrescaControles. The click, double-click and tab handlers remain empty. I'd rather rename than merge these into one shared handler or drop the empty ones, because this work is about clarity, not behaviour. The designer may also regenerate empty handlers later anyway.

The other resumen forms get the same treatment, each with its own grid name. dgvResumenArticulo has no CellContentClick subscription in its designer, so only its three existing events are renamed. I should probably search for any remaining references to dgvRegistros_* or tbpVtasCliente_Click, in case a handler is called directly from code. There is no behaviour to test beyond a clean build. A quick manual check would confirm that changing the selection in dgvResumenDistribuidorMes still refreshes the dependent controls as before.